The service form, and likewise the debug window, can get status lines, answers, calibration refreshes and PLL counts from the measuring thread before the form has been shown. At that point the controls are touched from the wrong thread, or the update misbehaves, instead of being marshalled or quietly skipped. Opening the Collaudo service form and turning on service mode should never touch controls off the UI thread, whatever the timing. An early update may simply be lost, but nothing should crash or misbehave.

Every callback here (SetServiceStatusListCb, SetTxtServiceAnswerCb, UpdateCalibration, UpdateMain, UpdatePLLstate) asks InvokeRequired and hops with BeginInvoke only when it is true. The first two ask listStatus or txtAnswer instead of the form. InvokeRequired returns false when there is no window handle yet. So a call that arrives from the thread before the form is shown falls through to the direct branch and writes to the controls from a non-UI thread. The check cannot tell "already on the UI thread" apart from "no handle yet".

I'm going to widen the condition to InvokeRequired || !IsHandleCreated and ask the form itself, not a child control. Without a handle, BeginInvoke throws. The try/catch that is already in place swallows that, so the update is dropped rather than executed on the wrong thread. I choose this over forcing handle creation or queueing the calls myself. Dropping an early status line costs little, because the thread keeps sending fresh state. Switching to the form's own property also makes all five methods consistent. There is an edge case when the handle is missing but the caller is on the UI thread. That call is dropped as well, which is acceptable for the same reason. A short bilingual comment will record this intent, because the condition looks odd otherwise.

The debug window's line-copy callback has the same pattern on listDebug and needs the same treatment. A test should open the Collaudo service form in service mode and enable chkService. It should then wait for the status list to show calibration mode, and go through a write, set and read of the preamplifier on-level offset in EEPROM. That checks that the thread's updates arrive on the UI thread once the form is visible.